The hub code carries dead bookkeeping that misleads readers. CoreSend builds a list of per-spoke send exceptions that is never read or rethrown. GetNextSpokeId seeds a local with a value that is always overwritten inside the lock. This is part of a wider cleanup of dead locals and unused wrappers. Behaviour must not change: spoke sends stay best-effort and ids keep the same sequence.

In CoreSend, each spoke's write is wrapped in a try/catch. The catch logs to the console, calls PostMessage at Error level, and appends to a local exceptions list. Nothing reads that list after the loop, so it only suggests an aggregate rethrow that never happens. I'll drop the list and reword the comment to say that failures are reported, not rethrown. That keeps the reason one failing spoke doesn't stop the rest. I won't add an AggregateException. That would change the public contract of CoreSend, and callers probably rely on it not throwing.

GetNextSpokeId initialises nextId to ID + 1, assigns nextSpokeId++ under lockObj, then returns it. The seed is never observed. Returning nextSpokeId++ directly from inside the lock gives the same post-increment result, and the lock is still released on return.

Existing tests should still pass. Two things are worth pinning down: successive GetNextSpokeId calls return consecutive values starting at the counter's current value, and CoreSend completes and reaches the remaining spokes when one spoke's write throws.